On the Rivr upgrade screen each item shows its description where the title belongs and its title where the description belongs. The purchase analytics event also reports one level too high. Titles, descriptions and the reported level should match what was actually bought.

In RivrUpgradeItem, the refresh code fills `title.text` from `GetUpgradesDescriptionKey(rankKey)` and `description.text` from `GetUpgradesTitleKey(rankKey)`. That is a plain swap of the two keys. The fix is to point each field at its own key, and the rest of the refresh stays as it is. A test should check both strings for the first theme rank. Per the localization data those are "Themes 1" and "Unlock profile theme (level 1)".

The analytics payload sends `upgradeLevel = currentLevel + 1`. Buying the first level then reports 2. Probably `currentLevel` already reflects the new purchase by the time the event is built, so adding one counts the purchase twice. I still need to check where `currentLevel` is read relative to the save update. I'll report `currentLevel` directly rather than shift the value anywhere else. A test should buy level 1 and assert that exactly one `rivrUpgradePurchased` event is recorded, with `upgradeLevel` equal to 1.